In MokuhyouSet, the local flag that records whether the chosen target job's prerequisite chain contains an unconfirmed job is named keika ("progress"), which misdescribes it. Rename it so the name says "unconfirmed" and the code is easier to follow. Behaviour must stay exactly as it is.

MokuhyouSet starts the flag as false. It sets it to true when a prerequisite entry in 共通.job_list[i].zentei has the name "？", at the same moment it writes "※この職業は未確定です" to textBox1. Later it checks the flag and, if set, appends the note that unconfirmed jobs are not included in the total required level. So the flag really means "an unconfirmed job was seen". The name keika suggests elapsed progress and sends a reader looking for the wrong meaning. I'll call it mikakutei, which matches the 未確定 wording in both messages.

The variable is local to this method, so the rename stays inside it. There are three places to touch: the declaration, the assignment in the "？" check, and the final condition. I'll keep the `== true` comparison as it is so the change is a pure rename. A quick check that a route containing a "？" prerequisite still shows the not-included note, and one without it does not, is enough to confirm nothing changed.